The world test that checks the first two ground chunks assumes chunk 0 always has coins on screen. Whether a chunk gets coins depends on which background style it was laid from, and some styles have none, so the test can fail for a correctly built world. It also never checks chunk 1's coins, and it would pass if coins showed up for a style that has none. The check should be that a chunk's coins are laid exactly when the style its strips match has coins, for every chunk checked.

Right now `LaidFromAStyle(k, x)` only asks whether any of the 21 styles in `BgStyles` places all 16 strip codes of chunk k where they actually stand. The coin check is a separate `Assert.Contains` that looks for a non-parked object whose name starts with `CoinGrp[0]`. That check ignores which style was used, so it is wrong whenever chunk 0's style has no coin entries. It also says nothing about chunk 1, and it cannot catch coins that are laid when they should not be.

The test does not know which style the world picked. So the coin expectation has to be tied to the same style `s` that the strip positions match, inside the `Any` over styles, rather than asserted on its own. I first work out `coinsLaid` once for chunk k from `Host.SceneObjects()`, using the existing `Parked` helper. Then a style counts as a match only if "this style has a coin entry" equals `coinsLaid` and all the strip codes fit. I take a coin entry to be a char whose code (`getChars(row, i)[2]`) is above 15 and not 31. Codes 0–15 are the strip items. 31 is probably some other marker, but that still needs a look to confirm. The name prefix keeps its closing bracket, so `CoinGrp[0]` cannot match chunk 10.

With that in place, the standalone `Assert.Contains` goes away. The two existing `LaidFromAStyle` calls for chunks 0 and 1 now cover coins in both directions: laid when the style has coins, parked when it has none.